AOE prompt responses behave differently depending on the machine's culture and on how the question's data is filled in. Under a culture such as de-DE, a date entered as "20150307" is stored in that culture's short date form, not the "03/07/2015" form other inputs get. A list prompt with no response throws instead of reporting that an answer is required. A multi-list allowed value without display text breaks validation. Responses should be stored and checked the same way everywhere.

In the Date branch, the first TryParse already uses _provider, but formatting with "MM/dd/yyyy" does not pass a provider. The "/" in that pattern is a culture date separator, so under de-DE the output can come out with dots. The yyyyMMdd fallback is worse: it parses with CultureInfo.CurrentCulture and formats with ToShortDateString, so the stored value follows whatever the machine's culture is. I considered switching both to CultureInfo.InvariantCulture. Instead I'll use the same _provider the first parse already relies on, and send both branches through ToString("MM/dd/yyyy", _provider). That way the "3/7/2015" comment and the compact form produce identical output.

GetMatchedAoeResultValue calls value.ToUpper() inside the AllowedValues query. A prompt whose result has no ResultValue yet throws there. I'll guard on value being null alongside AllowedValues and return null, so the caller can fall through to the "A response is required to this question." message. I'll also update the summary to mention that case. In the multi-list validation the Any lambda compares ResultText.ToUpper() whenever ResultValue doesn't match. An allowed value with only a code, listed before the one that matches, throws. I'll skip entries whose ResultText is null or empty. It is probably worth checking whether GetMatchedAoeResultValue's own ResultText comparison needs the same guard. Tests should set de-DE, feed "20150307", and expect "03/07/2015". They should check that an empty list response yields the required message, and that "b" validates against a multi-list where the first value has no text.